The per-bike stats only count things and keep the largest value, so there is no record of how fast a player gets anywhere. We want each bike to remember its best time to reach 1 km, 2 km and 5 km. Each time should be kept to a tenth of a second. Across runs, the fastest time should win rather than the largest. A bike that has never reached a mark yet should take its first time as its best. Players chasing speed need a personal best to beat, and the existing stats cannot express "lower is better".

Today BikeStats keeps a dictionary of int values keyed by its Type enum, which ends at ragdollBoosts. When a run is folded into the kept stats, each value in the run is either added, if its type is in Summed, or else replaced with Math.Max of the kept and run values. I want to add three time types: best1kTime, best2kTime and best5kTime. Max is exactly wrong for them, because a faster time is a smaller number.

I'll add a Times array next to Summed and split the merge into three cases: sum for Summed, min for Times, max for everything else. Storing negated times would let Max work unchanged, but anything that displays or compares them would then have to flip the sign back, so I'd rather keep them positive. One catch is the empty slot. Get probably returns 0 for a type never recorded, and a straight Math.Min against that 0 would stick at zero forever. So the min applies only when the kept value is above 0; otherwise the run's time is taken through the max branch.

Only keys present in the run's dictionary are merged, so a run that never reaches a mark leaves the best untouched. That holds as long as nothing sets a zero time. The recorders, one per distance in the style of the other Record methods, store seconds × 10 rounded to an int, using Set rather than Count because a run reaches each mark once. They raise no event. I still need to check where the ride code tracks distance, so that it calls these exactly when 1000, 2000 and 5000 m are first crossed. A test should pin down several things: a faster run replaces the kept time, a slower one doesn't, and a first time fills an empty slot. Summed and max types should merge as before, and rounding to tenths should behave as expected.